UI tests that drive the main form break as soon as more than one test opens a form in the same run. Under Mono's WinForms, background progress reports from the app end up posted to whichever thread made the first form. Later tests, each on their own fresh thread, therefore never see their form update, for example the status line never turning Online. Separately, dialogs that pop up over the form, such as message boxes or the loader, block a test until someone clicks them. Tests need to run one after another reliably and get past such dialogs unattended.

Right now Ui.Run makes a new STA thread for every test, runs the body on it, and joins. That works for the first test. But Mono's WinForms posts every background report to the thread that first created a form. Once that first thread has finished, later forms on new threads never get their updates. Any test that polls with Until, such as waiting for the status label to read Online, would then just time out. The connect tests are about to depend on exactly those async updates across several Run calls in one process, so I need to fix this now.

Tweaking each per-test thread won't help, because the problem is which thread comes first. So I'll make one long-lived STA background thread, started in the static constructor, that drains a BlockingCollection of actions. Run queues the test body onto it and waits on a ManualResetEvent. The event is set in a finally block so a failing body can't hang the caller. The exception is still captured and rethrown the same way. The thread is marked background so it won't keep the test host alive. Tests now run one at a time on that one thread, which is fine, probably even necessary.

For dialogs I'll add CloseDialogs. It starts a WinForms Timer on the UI thread and, every tick, closes any visible open form other than the main one. Before closing, it records the form's title and can call an optional callback, so a test can inspect or fill in a dialog. The timer is disposed when the main form is disposed, so it doesn't outlive the test. Application.OpenForms is copied into a fresh list before looping, since closing a form changes the collection. What tests should pin down is that two Run calls in a row both reach Online and go Offline again when the unit is unplugged.